The nested helper classes in the XSheet form are named p, m, n and q. Nothing in those names says which dialog each one serves: the options dialog, the file properties dialog, the print preview, or the currency dialog. Other names are just as unclear, such as format, t_1 and t_2, and some comments point to numbered file names. Readers have to trace the wiring to follow the code. The names and comments should say what each thing does, and behaviour should stay exactly the same.

Today the settings dialog handlers live in class p, the properties apply logic in m, the print preview logic in n, and the currency helper in q. Their callers create them as pp, new m { fb = this } and nn, so the dialog code reads as a puzzle. I'll rename them OptionsDialog, PropertiesDialog, SheetPrintDialog and CurrencyDialog, constructors included. m and q are declared partial. I want to drop that modifier, but first I have to confirm that no other part of either class exists anywhere in the project. If one does, the build breaks and I keep partial. Every use site has to follow the renames: optionsframe's pp becomes optionsDialog, and b_1.Click hooks new PropertiesDialog.ApplyProperties. The same goes for comments that mention "class n" or "p (XSheet.14.cs)". I'd rather rename than add explanatory comments, because names travel to every call site and comments don't.

While I'm here, I'll clear up small noise. In the print path, cur = sheet0.grid[idx] is assigned and never read, so it goes. b_1.Click has an empty delegate attached just before the real handler, so that goes too. The saved-font comment no longer needs to mention the old inline handler. In other files, format becomes wrapLabelText, t_1 and t_2 become nextpage and prevpage, and Scrolled becomes SelectionChanged, since it is probably hooked to selection changes. Nothing here should change runtime behaviour. The check is that the project builds cleanly and that each dialog still wires the same handlers in the same order.